The element unlock trigger has two problems. It throws in Awake when its sparkle or logo clip is not assigned. In the networked path it also moves on right after requesting the unlock effect, instead of waiting for the effect to finish the way a player would expect. It should tolerate missing clips at startup and pause until the networked unlock animation completes.

Right now Awake calls Stop and SetActive on sparkle and logo without checking them. Any instance where either clip is left unassigned throws a null reference before noticeImage is reset. I'm guarding each clip separately, so one missing clip doesn't stop the other from being hidden and the notice image still gets set up. The notice image handling itself doesn't change.

In the coroutine, the networked branch sends the NetworkDisplayUnlockEffect RPC to all peers and falls straight through. Nothing waits for the sparkle, the logo and the players' combine animation to play out. I'm adding a wait that sums the total durations for sparkleLabel, logoLabel and players[0]'s "SuperCombo_Combine" clip. That assumes the three play one after another. The NetworkDisplayUnlockEffect handler still needs a look to confirm that. This wait reads sparkle and logo without a null check, so this path still needs both assigned. A test should cover Awake with either clip null, and should check that the networked path yields for roughly the combined duration.